Several test classes each carry their own copies of the same plumbing. One is how to make a short unique name from a GUID. One is how to read the captured welcome and schedule-change mails from the mail pickup folder. One is how to post a multipart form with an optional file. One is how to find a grid's Update link. These copies differ in small ways: some match "To:" as a plain substring, others use an anchored case-insensitive regex. They drift and make each test file longer. I'd like these shared in the test support code, so every test uses one consistent behaviour.

Today the course admin tests file has a private Submit helper with two overloads. It scrapes the page's input names and resolves short names by suffix match on "$". It takes the current form fields and drops multi-select lists so that only the options passed in are sent. It appends the name/value pairs and the button with value "submit", and optionally attaches a file under fupBanner. It then builds a MultipartFormDataContent and hands it to SiteClient.Post with the form's action. The Banner import test uses the file overload directly. Unique tags come from Guid.NewGuid().ToString("N").Substring(...), and NewSite also upper-cases its five characters. Welcome mails are read by listing *.eml files in /tmp/ThreeDLabManager/mail and matching a "^To: " line with a case-insensitive multiline regex.

The reservation and calendar tests repeat the same patterns with small variations. They have their own MailDir constant and a substring "To: " match, and the reservation tests have their own UpdateLinkTarget. So the real need is consolidation. The multipart posting belongs on SiteClient as PostMultipart, because it only reads the client's own Html, FormFields and Url. The generic Post(url, content) then has no reason to stay. Mail reading and unique names belong in TestData as Mails(to) and Unique(prefix, length). UpdateLinkTarget moves onto SiteClient as well.

I keep Submit here as a one-line wrapper over site.PostMultipart(button, nameValues). The many call sites in this file stay readable and unchanged that way. The Banner import calls are different: they need a file, so they call PostMultipart directly. They pass an empty name/value array, "fupBanner" as the field and the file name. Nothing is gained by keeping the file overload. The moved logic has to keep the same semantics: suffix resolution of names, removal of multi-select fields before re-adding the given options, repeated names allowed, and the button last before the file. The action lookup on the client goes through an Attr helper with a case-insensitive form match and falls back to an empty action. That slightly widens what the old regex accepted, which is fine.

One edge case is NewSite. It used ToUpper on the GUID slice. TestData.Unique("", 5) needs a look to confirm whether it upper-cases. Site keys and room names only need to be unique, so case probably doesn't matter for correctness. I should still check the site key column width against "S" plus five characters. Another is the mail match. The old course admin check asserted exactly one welcome mail whose To line contained the address. The new form filters TestData.Mails(to) by the welcome text and asserts exactly one. Whether Mails matches case-insensitively and on the To header needs a look in TestData. If it only matches a substring, an address that is a prefix of another could collide. The tag-based addresses here are unique enough that this shouldn't happen.

Beyond this file, the reservation tests drop their MailDir, MailsTo and UpdateLinkTarget copies. They also drop System.IO and use site.UpdateLinkTarget() and TestData.Unique. The calendar tests route their Mails helper through TestData.Mails and NewLab's room through Unique. Any other caller of SiteClient.Post needs checking before it goes away. The using directives in this file for System.Net.Http, System.Text and System.IO may no longer be needed once Submit and the mail scan are gone.

No new test is needed. The existing ones must still pass and pin the behaviour down. The Banner import must show "This can only import Argos files" for students.xlsx. It must report "2 new students and 1 new instructors were added." for Argos_Lab_Roster.xlsx. Each of the two students and the instructor must receive exactly one welcome mail. The course admin assign/unassign test exercises the multi-select handling through the wrapper, so a regression in the moved logic would show there.